Client code asks the remote database server for directories using names such as IMAGE, PREVIEWS, THUMB, RoverPrintQueue or PICSPECIAL, but the server's file-location enum only knows the *_DIR names, so those callers cannot build or resolve a folder. Separately, the remote refresh request currently does nothing, so clients never see newly added images. Both should work against the existing project directories.

FILELOCATION has exactly seven members: BASE_DIR, the original, preview, thumb and print-prep directories, EXPORT_DIR and RESOURCE_DIR. Other code uses a wider set of names for the same folders. I want every old name to keep working without adding new directories. So I make each one an alias whose value is an existing member: image-store names become ORIGINAL_SIZE_DIR, preview names PREVIEW_SIZE_DIR, thumb names THUMB_SIZE_DIR, the print queue PRINT_PREP_DIR, and the resource names RESOURCE_DIR. Because the aliases share the underlying values, whatever code maps FILELOCATION to a path probably needs no new branches, and the values cross remoting as plain integers. Two things to watch: a switch cannot list an alias beside its target, since that is a duplicate case label, and ToString on an aliased value may return any of its names. Code that compares location names as text still needs a look.

The locked method on RemoteDbAccess has an empty body, so a client's refresh request is accepted and then ignored. I have it call db_Image.RefreshImages() inside the existing lock(this), so it is serialized with the other remote calls. A test should check that each alias resolves to the same path as its target, and that a refresh brings in images added since the last load.